Reading, writing and checking record tags, and back-filling a record's total size once its children are written, are each coded out by hand in several places. These places are the photo database code's header helpers and its PatchTotal, the item base's header read/write and EndItem, and the fixed-record Read/Write. The copies already differ in small ways and will drift further. The goal is one shared implementation of these steps, used everywhere. The on-disk bytes should not change, and neither should the "Expected a X record at N, found Y." error.

Today this class handles tags itself. WriteHeader encodes the tag as ASCII, runs it through iPodUtility.MaybeSwap with this.IsBE and writes it. ReadHeader does the reverse and throws InvalidDataException when the tag found is not the tag expected. A private static PatchTotal seeks to start + 8, writes end − start, then seeks back to end. The item base class and the fixed-record class each carry near-identical copies. Only the item base tolerates a null expected name, because it reads the tag into Name. The fixed record also patches its total by hand, writing it straight after the header size at start + 4.

I am adding three internal static helpers next to MaybeSwap in the shared base (ItemBase): ReadTag, WriteTag and PatchTotal. ReadTag and WriteTag take isbe explicitly, and all three are static, so this class can call them without being an item. ReadTag accepts a null expected tag and returns the tag it read, so the item base can keep assigning Name from it. PatchTotal returns the size, so EndItem and the fixed record can store TotalSize without working it out again. I prefer this to keeping the private PatchTotal here and copying it around, which would just repeat the duplication. The callers here then become ItemBase.PatchTotal and ItemBase.WriteTag / ReadTag, and System.Text drops out of the usings in every file that no longer encodes tags itself.

The edge cases are byte order and the null tag. Byte swapping must follow the same isbe as before. The null tag keeps the old "accept anything" behaviour, while a non-null expected tag still throws with the same message and start offset. In the fixed record, the total is now written by PatchTotal at start + 8, and only the header size is still rewritten at start + 4. Offsets and output must stay identical. A test should round-trip a database in both byte orders and compare the bytes to those written today. It should also check that a mismatched tag still raises InvalidDataException with the expected message.